The SMC calculation fails on several ordinary inputs. With readings that carry texture, two readings or more than eleven throw a KeyNotFoundException during outlier rejection. When range faults are spread so evenly that no reading collects enough votes to be dropped, the calculation recurses without end instead of finishing. In both cases the caller should get an averaged result: for the even spread, with tryAgain set so the operator re-measures; for two or twelve steady readings, a normal result with texture values for every angle.

The Grubbs critical values live in two small tables, spectral and texture, keyed by N - 2 and ending at key 9. So only counts from 3 to 11 resolve, and anything else throws. The texture path in GetSMC always calls PerformGrubbsTest, so two texture readings hit key 0 and twelve hit key 10. For large counts I clamp the key to 9 and reuse the last tabulated value rather than extend the tables. That is a conservative threshold, and it keeps the tables as they are. For small counts the test cannot mean anything, so the texture path should go to BypassGrubbsTest when fewer than three measurements exist. I expect the spectral path already guards this way, but I still need to check.

The second fault is in the vote step. When the top vote count, maxVal, is at most ValueCount * .1, the code returns CalculateSMC(ref tryAgain). The comment says each pass either drops a reading or ends at GetAverageSpectral. But in this branch nothing is dropped, so the same data comes back to the same branch forever. Since no single reading is to blame, the right outcome is to average everything and raise tryAgain, which is what BypassGrubbsTest does. Dropping an arbitrary reading would be a guess.

The tests should pin down both cases. First, five spectral readings whose offsets in 15 cells of the first angle rotate, so that each reading is lowest in three cells. This must return with tryAgain true and the plain average, the base value plus 0.04 at index 0. Second, texture readings at counts 2 and 12 alternating scale 1 and 1.001. These should give tryAgain false, a reflectance of base × 1.0005, and texture keys for every angle. The test helper needs an optional per-cell offset to build the first case.